In the BOM cleanup in the desktop wrapper work items, the list named `lRemove` actually holds the items being kept, and its loop variable `id` is a whole item, not an identifier. Rename both so the code says what it does, with no change in behaviour.

The code filters `_BOMBrick.DataModel.ItemList` to the items whose `Status` is not `PossibleChangeEnum.Removed`. It materialises them with `ToList()`, calls `ClearItems()`, and then re-adds each kept item through `AddItem`. The list is named `lRemove`, which reads as "the ones being dropped", the opposite of what it holds. The loop variable `id` suggests a Guid, but it is a BOM item. Someone reading quickly could invert the filter to "fix" the apparent mismatch. I rename the list to `keptItems` and the loop variable to `item`.

I leave the logic alone, including the `ToList()`. It has to stay: the list is captured before `ClearItems()` empties the source, so dropping it would re-add nothing. The same naming tidy-up is happening in the other work-item files, so this is part of a rename-only pass. No behaviour changes. An existing or simple test is enough: items marked Removed disappear, and all other items are re-added, probably in their original order.